The diagnostics mapping from GPRS connection states to status resource keys is out of step with the renamed and reorganised `GprsConnectionState` enum, so it no longer matches the enum. The mapping should follow the current enum members and still return the same status keys, so diagnostics text stays consistent.

Right now the switch in the diagnostics code maps `ConnectionFailed` and `ConnectionLost` together to "GprsStatus.ConnectionFailed". It maps `NoCarrier` to "GprsStatus.NoCarrier" and `NoSim` to "GprsStatus.NoSimDetected". The enum now uses the names `ConnectionFailedNoCarrier` and `NoSimDetected`, and `ConnectionLost` is probably gone from it or now handled elsewhere. I will update the case labels to the new member names. The returned keys stay the same, so the resource lookups and any displayed strings don't move.

I'll drop the `ConnectionLost` case label rather than keep an alias. If that state still exists in some form, I need to check where it should map, and whether the switch has a default branch that would catch it. I also need to check other switches or comparisons on these members across the project. A test should pin down that each current enum value returns its expected key, especially "GprsStatus.NoCarrier" and "GprsStatus.NoSimDetected".